The light setup code in the scene graph keeps two names for one float array: `tmp` holds the position, and `dir` aliases it for the spot direction. Readers have to notice the sharing to follow the code. I want one clearly named buffer, with the same GL calls and the same values as today.

Right now the method allocates `tmp` as {0, 0, 0, 1} and then sets `dir = tmp`, so both names point at the same four floats. A directional light replaces that array first, and the position call uses it after that. Then, for `LightType.SpotLight`, `lightDirection.Data(dir)` overwrites the same array, `dir[3]` is set to 1, and the array is passed to `GL_SPOT_DIRECTION`. The aliasing is deliberate, but the comment in the spot-light branch has to explain that `dir` shares storage with `tmp`.

I'll declare the array once as `dir` and drop `tmp`. The comment then only needs to say that the direction is written after the position call has used the array. I'm not allocating a second array for the direction: the reuse is already correct because the calls happen in order, and a new allocation adds nothing. Any remaining uses of `tmp` between the position setup and the spot branch need renaming to `dir`, or the code won't compile. A test should confirm that the position and spot-direction values passed to GL are unchanged for positional, directional and spot lights.